When a user's company record has no delegate, the mobile profile reports a delegate user id of 0 instead of "none". This makes it look as if a delegate exists. The mapped profile should show that no delegate is set when the service returns none.

The mapper builds the user-company part of the profile from response.UserCompany with null-coalescing defaults. For DelegateUserId it falls back to 0, so a missing company or a missing delegate both become 0. Downstream code then cannot tell "no delegate" apart from a real id. The fix is to pass the value through as is, so a null stays null. This only compiles if the target DelegateUserId property is nullable. I need to check that property's type and every consumer that reads it. Anything that compares it against 0 or treats it as an int probably needs updating to check for null instead.

I am leaving the other defaults alone, such as DelegationOn falling back to false and the delegation dates falling back to DateTime.Now. They are outside this fix. A test should map a response with a null UserCompany, and one with UserCompany present but DelegateUserId null, and assert that DelegateUserId comes out null in both cases. A third case with a real id should assert that the id is preserved.